The comments in the northeast-to-east octant tests for the rounded-square field of view contradict their own maps and assertions. Some describe walls where the maps have floor, or floor where they have walls. Some name the wrong cells as blockers or as shadowed, and one says a result is expected "nonetheless" when the assertions are simply correct. Anyone reading these tests to learn how edge walls and shadows behave is misled. The comments should describe each map and the reason behind each expected visible or hidden cell accurately. The tests' behaviour must not change.

The tests call fov.ScanNortheastToEast on small maps and then assert on VisibleLocations. The assertions look right, but the comments around them tell a different story. In the full-obstruction case, the comment says column 2 is "behind nothing but floor" yet hidden, as if that were odd. The assertions hide (2, 0) and (2, 1) and show (1, 1). That only makes sense if column 1 is wall and column 2 is the floor behind it. In the case where (2, 1), (1, 2) and (2, 2) are all visible, the comment calls (1, 2) a wall that "would" shadow them. It is really the floor next to the origin. The entering-obstruction comment names (1, 1) as the blocker shading (2, 1) and (2, 0). The assertions keep (1, 2) visible and hide (2, 1) and (2, 2), so the blocker is (1, 2) and the shaded cells are (2, 2) and (2, 1). The radius-4 test calls (2, 3) a floor gap. It is the wall that shades (3, 2) and (4, 2).

The cause is probably that the comments were written while thinking of the complementary layout, with walls and floor swapped. I will fix only the comments and leave the maps and assertions exactly as they are. The assertions are the specification. Changing them to fit the prose would turn a documentation fix into a behaviour change. Before I write each new sentence, I will read the map initialisation in that test, because the layout is what the comment has to match.

One edge case needs care. In the radius-4 test, (4, 0) and (4, 1) are hidden. If I say that (2, 3) shades them, I repeat the same kind of mistake. The rounded-square shape is the likely reason they are hidden, since they sit at the corner, beyond what the rounding keeps. I will say that, and check it against the radius rule in the fov implementation. The wording should also drop "nonetheless" and "yet", which suggest the expected values are surprising. They are not.

The southwest-to-west octant tests in the sibling file have the same swapped descriptions in their summary docs. Examples are column 1 being called floor when it is wall, and the wall positions (1,0) and (1,1) being reversed. Those need the same correction so the mirrored tests read consistently. Other octant test files probably need a look too. No test logic changes, so the suite should pass exactly as before. The only thing to confirm is that every comment now agrees with its map and its assertions.